In free camera view, moving the throttle/speed axis does not change the "Set Speed" value shown in the airspeed stats. The speed control should raise or lower the set speed while the axis is deflected, and the new value should stay once the axis returns to centre. Players currently have no working way to adjust the speed.

The camera test already switches to the free camera and checks that the stats text contains "StatsAirspeed: Set Speed: ", but nothing checks that the number moves. The speed axis, axis 97, probably isn't feeding the set speed, or feeds it only as an instantaneous value. In that case the displayed speed would either never change or would snap back when the axis returns to 0. The fix belongs in the flight input or speed handling. The axis should be treated as a rate that changes a stored set speed over time, not as an absolute value. That way, releasing the stick leaves the last value in place.

To pin this down, I'll pull the "Set Speed: <digits>" fragment out of the shown text with a regex. Then I drive the axis to 0.5 for 30 frames, return it to 0, and wait 10 frames, because the stats text only refreshes ten times a second. At that point I assert the value differs from before. After another 60 idle frames I assert it is unchanged, which proves it holds and does not drift or reset.